The music button in the menu flips its sprite and pauses the audio listener. Muting does not hold up in play. A sound effect such as the trash-can throw still plays while muted, and after reloading the menu scene the button may not show the muted state. Muting should silence game sounds, survive scene loads, and unmuting should bring sounds back.

Today the menu test only checks that clicking btn_music sets AudioListener.pause and swaps the sprite between "musicoff" and "music_on". Nothing checks that effects are actually suppressed. Our test harness reports played clips as "sound: …" lines, and in the game those effects probably still go out even with the listener paused. Nothing checks either that a freshly loaded menu reads the current mute state when it sets up the button sprite. So the mute flag has to be what the sound-playing code consults, and the button has to initialise its sprite from that flag rather than a default.

I'll extend the existing menu test rather than write a new one. While muted, play through the menu and level_1 and drag Banh_Hien_Thi onto thung_rac, and assert "sound: vut" is absent. Then reload main1, wait a frame, re-find btn_music and expect "musicoff". After unmuting, the sprite should read "music_on", and the same trash sequence should produce "sound: vut".